When a row is picked in the lookup component on the empenho screen, the target controls it fills (órgão, unidade, função and the rest) end up blank, because the empenho's value-change handling clears them afterwards. Picking a row should leave those fields holding the row's data.

Right now the selection routine sets SelectedValue and SelectedText. It then walks DataListConfig.DataListColumnCollection, finds each target control on the form and writes the row's value into it. Only after that does it fire OnValueChanged, followed by OnAfterLoadedValueMember. Subscribers that reset dependent fields on ValueChanged run too late. The empenho screen clears órgão, unidade, função and so on in that event, so it wipes out what the row has just filled in.

My fix is to raise OnValueChanged right after SelectedValue and SelectedText are set, before the loop fills the targets. OnAfterLoadedValueMember stays at the end. Handlers that need the filled controls should probably hook that event, not ValueChanged, though that still needs a look. I could add a flag to stop the empenho handler from clearing, but that fixes only one caller. The ordering is the real cause. I'll add a comment explaining why the event is raised at that point. The empenho test should assert that mskOrgao shows the row's órgão after the empenho is filled in.